The NodeInfo deserialization constructor carries casts that do nothing, such as casting an object to object and a bool to bool. They add clutter and draw analyzer warnings. The constructor should read cleanly, with behavior and saved-settings compatibility unchanged.

The constructor restores key, data, nodes, isExpanded, isChecked and isRecursive from the SerializationInfo. Several of those reads carry casts that change nothing. GetValue already returns object, so casting it to object is noise. GetBoolean already returns bool, so casting that to bool is also noise. The nodes read is different. Its cast to NodeInfoList is needed because GetValue returns object, so that one stays. The isRecursive read has no cast and is already in the form I want the others to match.

Nothing changes at runtime, because dropping an identity cast produces the same result. The doc comment warns that the key strings must match GetObjectData or saved settings stop loading, so I leave every key string and the type arguments exactly as they are. No other code needs to change. A round-trip serialization test of a NodeInfo would confirm that all six fields come back the same, including nested nodes and each boolean flag.